On the multiplayer result screen, the character experience bar misbehaves around the level cap. If a character reaches max level during the match, the bar starts wrong. The animated fill also divides by the exp needed for the next level even when the character is at the cap. The bar should simply show full whenever the level is maxed.

Right now the initial setup in the component checks `i_curCharLvl` against `GameSettings.Instance.GetCharMaxLvl()` to decide whether to pin `sld_char_exp.value` to 1. But the bar's starting state should reflect the level the character had before the match. A character who was below max and hits the cap this match is shown full from the start, before the animation plays. A cap-to-cap character is still covered, because `i_orgCharLvl` is also at max then. So the initial check should use `i_orgCharLvl`.

The tween later computes its start and end fractions as `f_orgCharExp / GetCharExpForLvlUp(cID, i_orgCharLvl)` and `f_curCharExp / GetCharExpForLvlUp(cID, i_curCharLvl)`. At max level that reads exp-for-level-up at the cap, the very thing the existing comment says to avoid. The cap value there is probably zero or meaningless. I'll guard each endpoint separately: if that level is at or above max, use 1f, otherwise keep the division. That way a level-up into the cap animates toward full, and an already-maxed character animates 1 to 1.

I'd rather not skip the tween entirely, because the org→cur transition still needs to play. Tests should cover below-cap to below-cap, below-cap to cap, and cap to cap, and check the start value and both tween endpoints.